The chat dialog's example setup is being reworked: channels become one toggle group with Universe on, and the chat and player directory views get explicit content pivots. The player directory test still targets Vega's row by its old cell name. The test should follow the new layout and still check Vega's row, the whisper prefill, and the online notice.

The directory test reads the screen after two frames. It expects the MODERATORS and FRIENDS headings at GroupHeading001 and GroupHeading002, and Vega's coloured label at PlayerEntry004. It then clicks that entry and expects the chat input to read "/Vega ". Holding the entry for 1.5 seconds and switching to Events should end with "Vega is online." in a paragraph. Once the directory view gets a top content pivot, the pooled cells are probably spawned or reused in a different order. Vega's row then carries a different numeric suffix, which I expect to be PlayerEntry006, and the hardcoded path stops matching.

I keep the test's approach and only correct the entry name in all three places: the label assertion, the click, and the hold. Finding the row by its label text would be sturdier, but the rest of this test addresses cells by path. The heading assertions stay as they are. The test should still pin the label text, the "/Vega " input value, and the online notice.